There is no automated check that the gateway as a whole works end to end. Today the readers, writers and database helpers are tested one by one, but nothing confirms that a document dropped into the inbox gets filed as read and produces its acknowledgement in the outbox. I want tests that exercise one full receive-and-send pass on throwaway folders. That way a break in the wiring between the pieces shows up before deployment.

The gateway program reads its settings with ConfigXml, makes sure the Inbox, Read, Invalid, Outbox and Sent folders exist, opens the databases, and then runs Receive(cfg).Start() followed by Send(cfg).Start() in a loop (only once with --once). For a test I don't want a settings file or the Main loop. I want a Config built in code and the same two calls. So I'm adding a small Gateway helper to the shared test support. Folders() creates a fresh temp directory named with a GUID, fills all five folder paths plus the user, the GLEX and Customs sender ids, the Customs mailbox and password, and creates the folders. Each test then gets isolated folders and can't trip over files left behind by another test. Pass() optionally copies a data file into the inbox under a chosen name and runs one receive and one send pass, the same order Main uses.

Because it shares a name with the library namespace, the helper has to call the full ra.port.eGatewayLib.Gateway.Receive and Send names. It relies on the "db" collection fixture having opened the connections, since Send reads Outgoing from the eGateway database. The first test should pin down that the input lands in Read under the given name and that exactly one ACKAV file appears in the outbox, with FROMID set to our sender and TOID set to the agent.